Looking up a star whose name contains a plus sign, such as "BD+42 1234", fails or returns the wrong object. This is because only spaces in the typed name reach the chart query intact. Any catalogue designation a user types should be looked up correctly and added to the ACP plan.

The chart lookup builds its query URL by appending the trimmed textBox_Variable text after replacing only spaces with %20. The existing comment says other reserved characters pass through as typed. A plus sign therefore reaches the server raw and is probably decoded as a space, so "BD+42 1234" becomes a different, likely nonexistent, name. Adding more hand-written Replace calls would just chase characters one at a time. Uri.EscapeDataString escapes the whole name, spaces included, so "YY Aur" keeps working. It also covers '+', '&' and '#', which would otherwise break or truncate the query. The comment needs updating to match.

In the test, after the YY Aur and SS Cyg lookups, I add a third ACP click for "BD+42 1234". The expected plan then includes a third block with that name and its coordinates. This checks that the plus survives the lookup and that the earlier blocks stay unchanged.